The test server's data files are being moved to times near today, so tests that hard-code 2024-01-01 will break. Tests need one shared "server day": product 1's first data time at midnight UTC. This lets viewers that ask for live or latest data be exercised against the server.

Right now the fixture starts ServerHost from the MintakaData folder, and each test class pins its own anchor. ChartDataTests uses 2024-01-01 converted to local time, GroupedTableTests uses 11:00 that day, and the catalogue tests use 06:00. Once the data times move near today, every one of those constants goes stale. The new live-summary test for grouped tables also needs to know which day the server serves. I will read the day from the server's own store: Store.Time on the first "products" entry's "dataStart". That keeps the tests tied to what the server actually holds, so I don't have to recompute "today" on my side and risk being off across midnight or between time zones.

I will expose it as a static Day property, because the test classes use it from static members. ChartDataTests and GroupedTableTests turn their fields into expression-bodied getters, so Day is read only after the fixture has set it. The doc comment records that this is 00:00 UTC. The tests should check times as offsets from Day, for example that the grouped table's validity is Day plus 12 hours.